When an item's scale arrives over the network, remote clients apply it but lose it on the next frame, so scaled items snap back. The received scale should persist on remote clients so every player sees the same size and mass.

Right now the per-frame update sets the Rigidbody mass from scaleFactor times the current localScale.x. It then rebuilds transform.localScale as Vector3.one * scaleFactor. ReadStream writes the received Vector3 straight into transform.localScale and leaves scaleFactor untouched. So on a remote client the networked scale is overwritten the next time ItemUpdate runs. The existing comment even admits it only holds until then.

The simplest fix is to update scaleFactor in ReadStream from the received scale's x component. That way the per-frame rebuild reproduces the networked value instead of discarding it. I could instead stop rebuilding the scale every frame, but that would change local scaling behaviour, which relies on it. Taking x assumes the scale is uniform. That holds as long as the owner also builds it from Vector3.one * scaleFactor, and the sender side probably still needs a look to confirm.

I'll update the comment to match. A test should receive a non-default scale, run an update, and check that localScale and mass still reflect it.